Report_Config is a partial class split over several files, and those files disagree on names for the same shared state. One piece uses `aiIsWorking` for the busy flag and `snackBar` for notifications, while others use different names. The backup restore path should use the names the rest of the component agrees on, so that the pieces build together and show the same loading state and messages.

Right now `RestoreBackupAsync` sets `aiIsWorking` while it works, shows the `R12` status text in `jv`, and reports through `snackBar`. It does so when the deserialized reports are missing, after the restore succeeds with the `totalSave` count, and in the catch block. The sibling partials of Report_Config are settling on `SnackbarRef` for notifications and on names like `jv`, `kk` and `Rows` for shared fields. This file's private names then drift from the component and will probably fail to resolve once the old members go away. So I'll switch the busy flag to `loading` and every snackbar call to `SnackbarRef`. I'll keep the control flow, message keys and severities as they are. I'm not adding aliases or wrapper properties, because the other partials rename outright and one naming scheme is easier to follow.

Every exit path has to clear the flag, not only the success path: the early return for null `Reports`, the normal end, and the exception handler. I'll check that the markup binds its spinner to `loading`, and that `SnackbarRef` is declared or injected once for the whole class. A test should cover all three paths: `loading` ends false each time, and `SnackbarRef` gets the right severity.